Diagnostic output for the dashboard core has only a few coarse trace switches today (Exceptions, DebugAll, WinDebug). Mobile network information, performance, persistent elements, serialization and UI warnings each need their own on/off switch. Then one area can be traced from configuration without turning on everything.

The static class in the DORLATO.DashBoard.Core namespace holds BooleanSwitch fields: Exceptions, WinDebug (both public) and DebugAll (internal). The only way to get detailed output today is DebugAll or one of these broad switches. The code that is coming, such as the composite device work with its MobileNetworkInformation, probably wants separate categories. I add five public BooleanSwitch fields: MobileNetworkInformation, Performance, PersistentElement, Serialization and UIWarning. Each uses the same constructor pattern and passes its own name as the display name, so the configuration file can turn it on by that name.

I keep them next to the existing ones rather than making a new class, so callers use the same place. The names must match whatever entries the app config declares; that still needs a look. The call sites that write trace output under these switches also need to be checked. A test should confirm that each switch is off by default and turns on when its named config entry is set.